The start-up settings panel of the print manager still refers to the programs by their old names. It tries to install and uninstall the Windows service through SmartPrintService.exe, and it makes the auto-start shortcut point at SmartPrintApp.exe under the name SmartPrintApp.lnk. The programs now ship as MQPrintClientService.exe and MQPrintClientApp.exe, so those steps look for files that are no longer beside the manager. Switching between service mode and application mode, and turning auto-start on or off, should act on the programs as they are now named, with the shortcut named to match.

Today ctrlStartSetting builds every executable path it needs from the folder of Application.ExecutablePath. On save, it first looks for a registered service whose name matches My.Settings.ServiceName. If one is found and the user answers Yes, it runs SmartPrintService.exe with "Uninstall" and waits for it to exit. If the chosen StartMode is Service, it runs the same executable with "Install". A second block does the same uninstall and reinstall, but joins the paths with "/" instead of "\". AddStartMenu then creates or deletes SmartPrintApp.lnk in the Startup folder, and that shortcut targets SmartPrintApp.exe.

The cause is plain: the executables were renamed to MQPrintClientService.exe and MQPrintClientApp.exe, and this panel kept the old literals. With the old names, the Process that should install or uninstall the service points at a file that is not there. The auto-start shortcut would point at a missing program, so nothing would launch at logon.

I could pull the names into a single shared constant, or read them from settings the way ServiceName is read. That would stop this from happening again, but it adds a new setting or member for what is only a rename. I am keeping to the literal names in each place they appear: the four service-executable paths, the application path in AddStartMenu, and the three places the Startup shortcut path is built. I also update the comment that mentions the service executable, so it no longer names the old file. I leave the mixed "\" and "/" separators alone. The FormDriver helper says that under Mono the programs append their file names straight onto the base directory, but these paths are built from the folder of Application.ExecutablePath, not from the base directory. Changing that is a separate question from the rename.

Edge cases. The shortcut is renamed too, not just the program it targets. Keeping SmartPrintApp.lnk pointing at MQPrintClientApp.exe would leave a name that no longer matches the program. Since CreateShortcut opens any existing .lnk and Save overwrites it, turning auto-start on twice stays harmless under the new name. One consequence needs a look on its own: a machine that already has a SmartPrintApp.lnk in Startup from before will not have it deleted when auto-start is turned off, because only the new name is checked. Whether My.Settings.ServiceName still matches the name the renamed service registers under also needs checking, because the "service is running" detection depends on it.

Outside this file, the build output, any installer, and the service project have to produce files with exactly these names in the manager's folder. Any other place that starts the app or service by its old file name should be searched for and brought in line. The description string "Contoso打印程序" and the Chinese prompts are not part of this rename, and I leave them as they are.

A test should pin down that, with a non-service StartMode and AutoStart on, saving creates MQPrintClientApp.lnk in the Startup folder, targeting MQPrintClientApp.exe in the program's folder. With AutoStart off, or in service mode, that file should be deleted. The service branch starts an external process, so a test there would probably confine itself to checking the path it would run, rather than installing a real service.